Triggering a jelly's touch reaction should be a one-argument call. Today every caller of the jelly action animation has to pass a completion callback, even when nothing needs to happen once the animation looks finished. The touch handler wants to fire the touch down/up animations without supplying one. The file also carries a using directive for the Mothership namespace that this file should no longer reference.

Right now Jelly.PlayActionAnimation takes the ActionAnimationType, then a required Action animationVisuallyComplete, then an optional PlayActionExtraReason defaulting to IGNORE. The touch handler in the Match3 code is switching to a single-argument call with TOUCH_DOWN or TOUCH_UP. That does not compile while the callback parameter has no default. The simplest fix is to default animationVisuallyComplete to null, which C# allows here because the parameter after it already has a default. That is less churn than adding an overload or passing an empty delegate at every call site, and it is the same approach being taken for TopBarWindow.Show.

The main edge case is the body. Every place that invokes animationVisuallyComplete needs a look for a null check, including any stored or deferred invocation, such as when an animation is dropped or cut off. I'm also removing the unused using Mothership. A test should play a touch animation with no callback and confirm nothing throws, and check that a supplied callback still fires.